The block in the firmware upload path that builds the 24-byte start header uses placeholder local names: tempbyte, tempdataadd1, tempfilelen, temp1 and a. Readers have to trace each variable to work out what it holds. The code is otherwise well commented about the header layout, the byte-sum bound and the tab-to-address mapping. The names should say what each value is: the header, the running sum, the file length, the converted bytes and the outgoing frame. Behaviour must stay exactly the same, because devices in the field depend on this header format.

The current code copies 8 bytes from offset 0x800 of u8BinFileBuffer into a 24-byte array and then writes 8 zero bytes. Next it appends the file length from i32BinFileLength, cast to uint and converted with BitConverter.GetBytes. It then adds up every byte of the buffer into a uint and appends that sum the same way. Finally it passes the array to Helper.WriteData, choosing address and code by tabFirmware.SelectedIndex, and hands the result to SendByte. The logic is fine. The trouble is the names. "tempbyte" is really the header, "tempdataadd1" is the checksum sum, "temp1" is a reused scratch holder for converted bytes, and "a" is the frame to send. The comments already describe these things in words, so the names should match them.

I am keeping this a pure rename: header, sum, fileLength, bytes, frame. I considered other cleanups the code invites. The copy loops could become Array.Copy or Buffer.BlockCopy, the sum could use a LINQ Sum, and the switch could move into a helper. Each of those would touch behaviour-adjacent details, such as the shared j index, the uint accumulation and the null default. A rename carries no such risk and is easy to review. I also keep reusing one variable for both GetBytes results rather than splitting it into two, to keep the edit minimal. The loop counters i and j stay as they are.

There are edge cases to leave untouched. The sum still runs over the whole buffer length, and the existing comment explains why it cannot overflow a uint. If the selected tab index is anything other than 0, 1 or 2, frame stays null and SendByte still receives null. I only update that comment to use the new name and do not change the behaviour in this edit. The Chinese case labels and the other comments stay. All the variables are locals inside this block, so nothing else in the file should reference them. Still, I will do a quick search to confirm none of the names clash with fields or other locals in the enclosing method.

A test, or a manual check against a device, should confirm the bytes are unchanged for a known bin file. That means the same 24-byte header: the 8 bytes from 0x800, 8 zeros, then the little-endian length and sum. It also means the same WriteData arguments for each tab.